The sale screen still asks for discount approval under old permission names, ApproveLineDiscount and ApproveInvoiceDiscount. Other POS screens are moving to action-named permissions. The line and invoice discount checks should be gated by the matching "apply discount" permissions, so the sale screen lines up with the renamed permission set.

In PosSaleScreenComposer, the line-discount and invoice-discount paths both call _permissions.RequireAsync with ApproveLineDiscount and ApproveInvoiceDiscount. Each falls back to a pharmacist prompt through _prompter.PromptAsync. The PosPermission vocabulary is being renamed across the app to name the action being taken, for example OpenDrawerWithoutSale, RecordCashExpense, ChangeSettings and ReceiveGoods. So the discount checks should use ApplyLineDiscount and ApplyInvoiceDiscount. I'm keeping the names in step with that, not adding aliases. Two names for one right would leave the matrix open to gaps where a role is granted one and not the other.

The flow itself doesn't change. Approval is still requested only after the amount is known, so cancelling the amount box never prompts for a PIN. The Arabic prompt text stays, and a refused grant still aborts the discount. I still need to check PosPermissionMatrix so the new values carry the same role grants the old ones did. A test should confirm that a cashier without the right is prompted and refused, and that a role holding it applies each discount with no prompt.